A collection in this business-objects layer can be pinned to a specific database group, but the pin is not honoured everywhere. The count helpers (by status, replicate status, consignment, date, image, user, driver, device) build a fresh query and run it against the default routing, so counts can come from a different database than the rows the collection loads. Loading through a caller-supplied query with no group of its own also silently drops the group set earlier on the collection. Counts and loads should consistently honour the collection's forced group, while a query's own forced group still wins.

Each count method on the collection creates a new ConsignmentPodQuery, sets es.CountAll to true, adds a Where clause and calls ExecuteScalar. None of them looks at this.forceDatabaseGroup, so the scalar query goes wherever the default routing sends it. If a caller has forced the collection onto a particular group, the loads it does go to that group, but a count like the ConsignmentPodStatus one or the IdDevice plus ConsignmentPodDate one runs somewhere else. That gives counts that do not match the data the same collection returns.

The load path that takes an external query has a related gap. It assigns this.query first (the comment says the order matters because the getter returns that field), then sets this.forceDatabaseGroup from query.forceDatabaseGroup. If the caller's query has no forced group, that value is zero, and the collection's own earlier setting is overwritten with zero. The forced group the caller set on the collection is lost, and the entities loaded afterwards inherit nothing.

For the count methods, I apply the group right after constructing the query: if this.forceDatabaseGroup is greater than zero, call query.ForceDataBaseGroup with it. A positive check keeps the existing behaviour unchanged for collections that never forced a group; zero stays the "not forced" marker. I could push this into a shared factory for count queries, but every method already builds its query inline and the rest of the pattern is repeated per method, so a single guarded line in each keeps the style consistent and the change easy to review. There are nine count methods and each needs the same line; I have to be careful not to miss one.

For the load path, I decide precedence explicitly. A query that carries its own positive forced group should keep it, since the caller chose it for that query. Only when the query's group is zero and the collection's is positive do I push the collection's group onto the query. Then the existing assignment from query.forceDatabaseGroup back to the collection still runs, and now it carries the right value in all four combinations: both zero stays zero, collection only propagates to the query, query only is adopted by the collection, and both set means the query wins. I keep the this.query assignment before this logic so the ordering the comment warns about is untouched. The comment above the group assignment needs rewriting to describe this two-step flow.

One thing I should confirm is that ForceDataBaseGroup on the query does nothing surprising when called before Where or after es.CountAll; it probably just records routing, but it is worth a look. I also assume query.forceDatabaseGroup is readable here, as the existing code already reads it.

Tests should pin down that a count method on a collection with a forced group issues its scalar query against that group, and that without one it behaves as before. For the load path, cover the four combinations above, checking both the query's and the collection's group afterwards, and that loaded entities inherit the resulting group.